The player cannot load the Lengua5b level yet: no scene is built for it. The level is wanted with the frog starting near the bottom of the level. The frog hops up the lanes by riding logs and picks an answer on the far bank. Its hop buttons should move with it. This way the level plays like the other Lengua levels and can be tested.

Each scene here is a static method. Lengua4c, for example, sets up scenery and then calls GameScene with a Levels<...> initializer that wires prefab assets onto the level controller. Lengua5b has no such method, so there is nothing to play. I will follow the same pattern. I lay the "fondo_level" backdrop at 18 by 10 and hand LevelControllerLengua5b its answer and platform prefabs. I build the frog as a child of the level, with a sprite, an Animator, a Reubicador and FrogControllerLengua5b, and put it at local y -3.5. I also build a Buttons child with ButtonsControllerLengua5b, giving it the frog and a button template.

I parent both to the level object instead of building them as separate scene roots. That way the buttons ride with the level, and the controllers can find each other. The prefab builders for the answer, platform and button bodies are set up in another file. The test should cover several things. Crossing with logs placed under the frog onto the correct answer gives a right and some score. A wrong answer costs a life. A hop into water with no log under the frog sinks it and costs another life.